The Talrilia plug-in reports the wrong identification type for a terminal's backup numbers. Slots 0 to 9 come out as Code, 10 as FingerPrint and 11 as Pass. They should come out as Finger, Password and Card, so that employees read from the terminal carry their real credentials.

IdentificationType is an extension method on int that turns a terminal backup number into a DeviceIdentificationType. Right now cases 0 through 9 return Code, 10 returns FingerPrint and 11 returns Pass. Those slots really hold fingerprint templates, a password and a card. The method's own summary also says 0 to 9 map to Code, which is wrong. So a finger template read from the terminal gets tagged as a code, and the password and card swap into the wrong types. The fix is to map 0–9 to Finger, 10 to Password and 11 to Card, and to update the comment to match.

I'm only changing those return values. The 12–19 cases that name UnKnowen, and the Face mapping for 20–27 plus 50, stay as they are. Code that goes the other way, from a type back to a backup number, probably needs a look so the two directions stay symmetric. A test should write an employee who has a finger template, a card and a password, read it back, and check that each credential comes back under Finger, Card and Password.